A seat on a boat keeps only which cat sits there. It does not keep the skin that cat wears in that seat. After a restart, seated cats therefore show their default look. Seats should remember the skin worn in them, and seated cats should be drawn in that skin. Skins should count as used by the seats that hold them, the same way cats are counted.

GeneralStats sets up each boat's four slots as new SlotMeta objects and saves their catIdPref, state, nextSickPref and nextSickStatePref. RefreshSkinUsage resets used on every CatMeta and then calls Equipped for each seat with a cat id of zero or more. Despite its name, it never touches skins. With SlotMeta gaining a skinIdPref, it makes more sense to give the seat its own preference than to hang the skin off the cat. A cat can be moved between seats, and the usage count has to be per seat.

On the GeneralStats side, the initial Save call also needs the new skinIdPref so the seats start out persisted with -1. RefreshSkinUsage should reset used on every SkinMeta in idSkins and call Equipped for each seat whose skin id is zero or more, following the cat pattern. One edge case is a saved skin id missing from idSkins. That would throw, as a missing cat id already would. I'll leave it consistent and probably check it later. A test should confirm that fresh seats report no skin, and that after a refresh a skin's used count equals the number of seats holding it, with earlier counts cleared.